The generated GetHashCode overrides across the Ebx types wrap the FNV prime in a redundant int cast every time they multiply, for example hash * (int)16777619 or * (int)0x1000193. The prime already fits in an int, so the cast does nothing. It clutters hundreds of nearly identical methods and probably trips redundant-cast analyzers. I want these methods cleaned up so the prime appears as a plain literal. The hash values must stay exactly the same, because equality and dictionary behaviour must not shift.

Right now each override seeds an int with the FNV offset basis, (int)2166136261 or (int)0x811c9dc5, inside an unchecked context. It then folds in each field by multiplying by (int)16777619 and XORing the field's GetHashCode. In this file that covers thirteen fields in order, from TranslucencyBaseColorAmount through TranslucencyEnable. The cast on the prime does nothing: 16777619 (0x1000193) is well below int.MaxValue, so the literal is already typed int and the multiplication is already int * int. A few files already mix in a bare 16777619 for the second multiply, which shows the cast was never needed.

The cast on the basis has to stay. 2166136261 is larger than int.MaxValue, so the literal is a uint. Without the cast, the literal would stay a uint, and multiplying it by the int prime would promote the expression to long. The cast is what produces the negative int seed, and it needs unchecked, which these methods already have. So I strip only the prime's cast and leave the seed untouched. I also check that every edited expression remains inside an unchecked block or expression, because int overflow in the multiply is intentional. In this file the whole body sits in unchecked { }, but some other sites wrap only the seed, leaving a later multiply outside unchecked.

Every struct with this pattern needs the same edit, including the hex variants and the two-field chained forms. I also want to make sure no comment ends up contradicting the code. A test should pin the exact hash for a few fixed field values before and after the edit, so the values can be checked to match. It should also confirm that equal instances still hash alike.